When the camera upgrade window opens for a specific default camera, the region list still highlights the region of the lab camera being upgraded, or the first region if there is none. The window should instead pre-select the region that owns the default camera, so the user lands on the relevant region straight away.

While building the region cells from cameraManager.GetCameraIslands, the setup code picks the selected region based only on cameraBeingUpgraded. If that is null, the first region wins. Otherwise the region whose Uid matches cameraBeingUpgraded.IslandUid is chosen. The defaultCameraUid is never consulted at this point, so a window opened on a default camera in another region starts on the wrong one. I'll work out a single camera for region selection before the loop. It is the config looked up in cameraConfigs by defaultCameraUid, cast with "as CameraConfig", and if that is null it falls back to cameraBeingUpgraded. The loop then tests that one value in place of cameraBeingUpgraded. This keeps the existing two branches, avoids adding a third, and leaves cameraBeingUpgraded untouched for the rest of the upgrade flow.

There are edge cases. A null defaultCameraUid skips the lookup, so behaviour stays as it is today. If the lookup yields nothing usable, the fallback applies. I should check whether cameraConfigs throws on a missing key, since the indexer is used directly. Tests should cover the default camera winning over the lab camera, the lab camera alone, and neither camera selecting the first region.